The body of the `lock (CommandsLock)` block, where the command queue's head is popped, sits at the same indentation as the lock statement. That makes the locked region hard to see when reading. Reindent it so the structure of the locked section is obvious at a glance, with no change in behaviour.

Inside `lock (CommandsLock)`, the code checks `Stop`. If it is false, it pops the head of `Commands`: entries 1..n-1 shift down one slot when `Commandsi` is not 1, then `Commandsi` is decremented. Otherwise `Commandsi` is reset to 0. After the lock it sets `Stop = false`. All of that is correct. The problem is only that the `if`/`else` is flush with the `lock` braces, so a reader can easily miss that the shifting and the counter update happen under the lock. A later edit could then slip code in or out of the locked region by mistake.

I only indent the block one level. I don't restructure it, and I keep the comment and the `Commandsi != 1` guard exactly as they are, so nothing moves relative to the lock or to the `Stop = false` that follows it. The same kind of reindent is being done for the `using` writer blocks elsewhere. No test needs to change, because behaviour is identical. The existing queue-pop behaviour, for example [3,2] with `Commandsi` 2 becoming head 2 with `Commandsi` 1, should simply still hold.